When a target's first precursor uses average mass, the modification shift applied to fragments in RunSearch is computed with average deltas. The fragments themselves are monoisotopic, so modified proteoforms get shifted by the wrong amount and match poorly. The shift should always be monoisotopic.

RunSearch reads the mass type of the first precursor and uses it to compute each modification's delta through GetDeltaMass. It sums those deltas into totalMod and passes the total to CrateMatcherTargetInfo to shift the fragments. The search proteoform carries no fixed modifications, so this total is the only modification contribution the fragments receive. The fragments are monoisotopic, so an average delta on an average-mass precursor adds a mismatched offset. On heavily modified proteoforms that offset can exceed the fragment tolerance.

I'll request MassType.Monoisotopic explicitly instead of the precursor's mass type. The precursor mass type still comes from the first precursor, so an empty Precursors list still throws, and I'll reword the comment to say so. Whether precursorMassType is used elsewhere in the method needs a look before I think about dropping it. The null-or-empty modifications branch still yields 0. A test should give an average-mass precursor plus a modification whose average and monoisotopic deltas differ, and check that the fragment shift equals the monoisotopic sum.